Procedure route building for SIDs, STARs and approaches has several faults. It crashes when no aircraft profile is set, when a route has no points yet before a VD leg, or when the last point's tag is not a leg with a course. Some course and radial comparisons mix true and magnetic values. Climb distances on VA legs come out far too short. Arc points lose a distance value or delete a real waypoint. Built routes should be complete and geometrically correct and should not throw on these inputs, so that drawn tracks and distances can be trusted.

The route builder has a set of small bugs, and the comments next to them already describe them. I want to fix each one where it sits rather than restructure the builder. In the outbound-course block, `newBearing` comes from `Geo.GetTrueCourseDegrees` and is then compared with `prevLeg.MagCourse`, which is magnetic. The 90-degree test is therefore off by the airport's variation. I will compute it with `Geo.GetMagneticCourseDegrees` and pass `m_OwnerApt.MagVariation`, so both sides of the comparison are magnetic. Converting `prevLeg.MagCourse` to true would also work, but it is used in more places below, so changing the one new value is the smaller fix.

Two turn computations read `DataMgr.userAcft.acftProfile.ApprTAS` and `.ClimbTAS` directly. That throws when there is no profile. The earlier fallback to 220 exists but is never used at these points. The locals `grndSpeed` and `climbSpd` already hold the speeds after that fallback, so I will use them for the turn radius and for the `GetTurnArc` call. That also keeps the speeds consistent with the rest of the leg. In the turn test on the next leg, the last point's `Tag` is cast to `TERPLeg` and `.MagCourse.Value` is read before any type check. I will put `is TERPLeg` and a non-null `MagCourse` into the same condition, ahead of the cast. The inner `is TERPLeg` check stays; it is now redundant but does no harm. For VD legs, `m_Route.Last()` is used to compute the remaining DME distance. I will break out of the leg when the route is empty, the same way the earlier block breaks when `prevLeg` is null.

The VA climb distance has a plain integer-division bug. `(alt - useAlt) / climbRate / 60` truncates, so almost every climb falls to the 0.01-hour floor. Casting the altitude difference to double fixes it, and the floor and the 0.65 factor stay as they are. For VR legs, `GetIntersectionOfRadialsDeg` gets the magnetic course and radial as they are, while the fallback right after it adds variation. I will convert the course with `m_OwnerApt.MagVariation` and the radial with `navFIXVR.MagVar`, because the radial belongs to the navaid and not the airport. Both are normalized with +360 and %360, the same way the fallback does it. One edge case needs care: `leg.WptBearing` is nullable, and so is the course, so the casts to int still throw if either is null, just as the current casts do.

In the arc block, `m_Route.RemoveAt(m_Route.Count - 1)`, the `viaArcComplete` marking and the `TrackDistance` sum run even when `arc` is empty. That removes a real waypoint and sets its distance to zero. I will move those lines inside the `arc.Count > 0` branch.

`BuildTurnArc` only sets a distance when `ctr > 1`, so the second arc point keeps zero. The doc comment admits this. Changing it to `ctr > 0` gives every point after the first a distance from the point before it, and I will update the summary to match. I still need to check how `ctr` and `ptsInArcTurn` start so that the first point is still skipped. For the procedure-turn 180, I will pass 360 instead of 0 when `ptBearing` truncates to 0. Probably `GetTurnArc` treats a start bearing of 0 badly; I should look at its bearing arithmetic to confirm this is the right place to fix it.

Tests should cover these cases. Building a route with no aircraft profile should not throw. A VA leg climbing a few thousand feet should give a distance well above the 0.01-hour floor. A VR intersection at an airport with nonzero variation should land on the true radial. An empty turn arc should leave the previous point in place. Every arc point after the first should have a nonzero `TrackDistance`. A procedure turn with an outbound bearing of 0 should produce a sane arc.